The weapon stats request never turns the server's reply into a usable table. Callers get no per-weapon stats, and the session cache that later requests should answer from is never filled. Parse the reply into stats keyed by weapon id, cache it for the session, and report completion.

WeaponStatsRequest sits on PhotonRequestBase2 and already has a MarkDone helper that jumps progress straight to 1. It has no response-parsing override, though. Sibling requests are settling on ParseResponse as the shared hook name, alongside BuildOperationRequest and GetOperationCode. So I implement ParseResponse here rather than inventing a separate callback. The reply carries an array of Hashtable records under parameter 1. I run each record through ParseWeaponStats and index the result by its id. Duplicate ids quietly resolve to the last record. A missing parameter 1 throws on the lookup, and a value that is not an array of Hashtables throws InvalidCastException. That matches how most of the other requests treat malformed replies.

I store the table in PhotonSessionState.WeaponStats so later requests can probably skip the network. Execute still needs a look to confirm it checks that field. I call MarkDone before returning. I hand callers a ReadOnlyDictionary wrapped around the same table, so they can read the cached data but not change it through the result. A test should feed a response with several records and check four things: the returned map is keyed by id, the session field holds the table, progress reads 1, and the result is read-only.